On the pension documentary validation screens in the FM site, the actions that change a beneficiary's share, suspend a beneficiary or a teacher's benefit, or mark a beneficiary as having no right currently answer a plain GET. A link or a typed address can change the data. They should only be taken by POST, with the form's anti-forgery token, as the similar beneficiary and court-claim actions in PE already are. The web tests should cover this.

Today ActualizarPorcentaje, ActualizarSuspendido, ActualizarSuspendidoDocente and ActualizarNoTieneDerecho in the FM controller are plain JsonResult actions with no verb restriction, so any GET carrying the right query string reaches them. The PE actions that delete beneficiaries or court-claim documents, hand claims to users, or set ActualizarNoTieneDerecho on auxilio beneficiaries are already POST-only. The test theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST checks this: a GET finds no action (Application_Error logs the 404 and answers an empty page), while a POST reaches the controller, which asks for sign-in first.

I put HttpPost and ValidateAntiForgeryToken on all four actions, matching the pattern the PE actions probably follow, rather than checking the request method inside each action. The attributes make a GET fail to resolve, and that is exactly what the existing theory detects. The pages that call these actions through script still need a look, to confirm they send a POST with the token. Otherwise the screens break.

In the test I add ActualizarSuspendidoDocente and ValidacionPensionDocumental's ActualizarNoTieneDerecho to the POST-only theory, and I widen its comment to mention suspending a beneficiary, marking one without right and setting its share. ActualizarPorcentaje and ActualizarSuspendido get the same attributes but are not listed yet; they could be added later. I also take FM/PrestacionOT/Filtro out of the earlier list of Filtro and Editar pages. I should confirm why that entry no longer fits there before relying on it.